The core library still refers to enum members that the shared model enums have renamed or consolidated: NodeType's Commercial and Communal, and the older, finer-grained AccessRight members. Node code that uses the old names no longer matches the current vocabulary, so the library does not line up with the models. The node type default, node saving and node deletion should check permissions and categorise nodes using the current names. Behaviour must stay the same for users.

Node currently reports NodeType.Commercial as its default Type. SaveAsync checks AccessRight.Edit before a full SaveNode. For an existing record without that right, it falls back to AccessRight.EditObjectEquip for SaveNodeEquipment and AccessRight.EditObjectResponsiblePerson for UpdateResponsiblePersonAsync. DeleteAsync throws PermissionDeniedException unless AccessRight.Edit is granted. All of these members are being replaced in the model enums.

The mapping is clear. Commercial becomes NodeType.Node, and Communal becomes NodeType.House, which the node factory already pairs with the House class. Edit becomes EditNode. EditObjectEquip becomes EditEquipment, the same right the equipment manager's IsEditAllowed uses. EditObjectResponsiblePerson becomes EditResponsiblePerson.

I am renaming in place rather than adding aliases or translation shims, because the enums themselves change. The fallback structure in SaveAsync stays as it is. A user with only equipment or responsible-person rights can still save those parts of an existing node. A new record still gets no response unless EditNode is granted.

In the companion code, several formerly separate rights collapse into EditNode. These include EditNodeAttributes, EditNodeDescription and NodesEditionAccess. That probably widens or narrows access, so it is worth confirming with whoever owns the permission model. EntityOperationType.Delete, EntityType.Equipment and some DataParameter and MeasurePointState members also need renaming elsewhere, and any remaining references should be found before building.

Tests should pin down three things. A plain Node reports NodeType.Node and a House is built for NodeType.House. DeleteAsync throws without EditNode. SaveAsync on an existing node takes the equipment and responsible-person paths only under the new rights.